Item search in the POS views misbehaves. Each pause while typing filters the list from the previous search result, not from the whole list. Changing the query, or typing a longer id, can therefore miss items that should match. Only a shorter or empty query brings the full list back. A search should always consider every item in the current category, or every item when no category is chosen. That way cashiers see every matching product.

Right now the timer tick handler re-sorts itemsList by App.sortItems and then filters whatever itemsList holds. Each pass therefore narrows the last result. The comments rely on the query handlers putting the category or full list back only when the text gets shorter or empties. That assumption fails in several cases. One is a query edited without getting shorter. Another is an id compared with equality on CocTrId, where a longer id can be missing from a list already filtered for the shorter one. So each filter pass should begin from a known base. That base is the category list when a category is selected, otherwise itemsListAll. Rebuilding the base from itemsListAll and the selected category code on every tick would repeat work the category handlers already do, and prevLen-based shrink detection is exactly what is unreliable.

I will keep the selected category's filtered list in itemsListCtg. Every category selection handler sets it, and the cleanup paths that null itemsListAll null it too, so a stale category does not survive. The tick handler and the search-clearing paths assign itemsList from itemsListCtg if it is not null, else itemsListAll, before sorting and filtering. Sort codes other than "1" to "6" still leave the order as is. Any place that returns to the full list needs a look, because it may also need to reset itemsListCtg. Tests should type a query, replace it with an unrelated one of equal or greater length, and expect the matches from the whole list. They should also repeat this inside a category and expect no items from other categories.